Promo text sharing asks the server for a share URL, but the request does not go to the configured promo text endpoint: an extra slash is put after it before the query string. The request should hit the configured URL exactly, so sharing works rather than always reporting failure.

StartPromoTextShare builds its request as the configured promoTextServerURL, then a literal "/?", then the escaped swAppKey as appkey and the escaped platform as type. Whatever path promoTextServerURL names, the server receives that path with a slash added. If the setting already ends in a slash, the path has a double slash. If it names a specific endpoint, the slash turns it into a directory-style path. Either way the server probably answers with an error or an empty body, and the caller treats both as failure.

The fix is to put the query string straight after the configured value, so the setting is used exactly as written. The appkey and type escaping stays as it is, and so does the handling of the reply (the body is the URL to open, and an error or empty body means failure). A host-only setting with no path still gives a request that works once the slash is gone. A test should check that the path the server receives equals the configured one exactly, and that a non-empty reply leads to a successful callback.